In the main window, the menu commands Void, Post and Memorize (and likewise Refresh, Remove and Receive) do nothing when chosen. Only the matching toolbar buttons act on the active child window. Users who work from the menu, or who expect the menu and toolbar to agree, need each menu command to do exactly what its toolbar button does.

Today VoidToolStripButton_Click, PostToolStripButton_Click and MemorizeStripButton_Click are wired through their Handles clauses only to VoidToolStripButton, PostToolStripButton and MemorizeStripButton. The matching menu items, VoidToolStripMenuItem, PostToolStripMenuItem and MemorizeToolStripMenuItem, probably exist in the designer with no click handler, so choosing them does nothing. Each handler first checks Me.ActiveMdiChild and then acts on it. None of that depends on which control raised the event, so the same handler can serve both. The simplest fix is to add each menu item to the existing Handles clause. I would rather do that than write separate menu handlers that call the button ones or call PerformClick, because those would copy wiring that VB already handles.

The Refresh, Remove and Receive handlers in the other partial files get the same treatment with their menu items. A test should check two things for each menu item. With no child window open, choosing it does nothing. With a child open, it has the same effect as the toolbar button. I still need to check that each menu item's Enabled state follows the button's state, since Common.ToolBar probably sets only the buttons.